The forms that query the database over ODBC still reference the old Microsoft.Data.Odbc provider types, such as OdbcCommand, OdbcParameter and OdbcDataReader. That was a separate add-on assembly and is not part of the framework the project targets, so these forms tie the build to an outdated dependency. They should use the ODBC provider that ships with the framework. The queries, parameters and results must stay exactly as they are now.

In this file, ActualizoGrilla builds a SELECT on vtabla filtered by subrubro_id and two LIKE patterns over vcampo_id and vcampo_desc. It binds the parameters vrub_id and the tbus text wrapped in "%" in that order, then fills grilla from the reader. Every type it touches is fully qualified as Microsoft.Data.Odbc. The System.Data.Odbc namespace in the framework has the same class names and the same constructors. The simplest move is to swap the namespace prefix wherever it is fully qualified, rather than add an Imports line. Swapping keeps each line self-describing and keeps the edit mechanical across all the forms. Those include Configuracion_PARAM, Formas_Pago_DET, Productos_BUS, Productos_BUS_OBJ, Productos_CLASS and Usuarios_PASS.

The binding order matters more than the names. ODBC binds "?" markers by position, and the "@subrubro", "@bus1" and "@bus2" labels are ignored, so I keep the Add calls in the same order. I also assume class_ConexionODBC.CONN has to become a System.Data.Odbc.OdbcConnection, because a command from one namespace won't accept a connection from the other. That class and the project reference still need a look. A test should load a parent with children, check that an empty search returns all of them, and check that a partial text filters on either the id or the description.